Every data class in mitedex (user notification links, blacklists, employers, users, annexures and the rest) raises its RequestCompleted event without a null check. A caller who calls Select, Save or Delete without first attaching a handler gets a NullReferenceException when the reply arrives. Fire-and-forget calls should just work, and subscribing should be optional. The doc comments that warn callers to attach a handler first should then be removed.

Right now each completion callback in this class ends by calling RequestCompleted(sender, null) directly. That covers the select path that parses UserNotificationLinks and the two paths that parse an OperationResult. It happens on both the success branch and the error branch, where a transport failure is recorded as an OperationResult of zeros plus the message. Invoking an event that has no subscribers dereferences null, so a caller that skips subscribing blows up inside the WebClient callback. The summary comment currently makes this the caller's problem. I want to guard every invocation with `if (RequestCompleted != null)` in this file and in the sibling classes: BlackList, the employer class with its lowercase requestcompleted field, the user class, the annexure class, and probably others with the same pattern.

A local copy of the delegate, or a default empty handler, would also close the race of an unsubscribe between the check and the call. I'll match the existing style across these files instead of changing the pattern. The state updates (usernotificationlinks, operationresult) must still happen before the guard so that Result is populated even when nobody listens. The doc comment keeps its note that the args are null. A test should run a request against a failing connection with no handler attached and assert that there is no exception and that Result carries the error message. A second test should confirm that an attached handler is still called exactly once.